The message-handling code in the Msg class uses loop counters with opaque, inconsistent names such as tempxi and nn. That makes the string-joining loops harder to read and review than they need to be. The sibling MsgBase class is being cleaned up the same way, so Msg should match it. The counters should have conventional, readable names. Behaviour must stay exactly the same. The joined strings must keep the same content and order, and the same separators ("|" for unchecked info IDs, "," for stored data). Only readability and consistency should improve.

Msg has three kinds of join loop. The first walks StaticValue.dicInfoIDUnCheck from index 0 to Count-1 with a counter called tempxi and builds tempInfoNewNum with "|" between entries. The second walks strArray backwards from num-1 down to 0 with a counter called nn. When tempData is "null" it builds sendData comma-separated, with no comma before the first element (index num-1). Otherwise it puts each element plus "," in front of the existing tempData. The third walks strArray forwards from 0 to num-1 into oldTempData, again with a comma before every element except index 0. None of these names tell the reader anything. MsgBase is getting the same treatment (iii, te and ii become i, j and count), so the two classes should match.

In Msg these are plain single-level loops, so I'll use i everywhere. No nested loop needs a second name like j, and none of the loop bodies declares another i that would clash. Inside each loop I need to rename every use of the counter: the first-element checks (i == 0, i == num-1) and all the index expressions. If one nn is missed, it won't compile, which is better than quietly using the wrong index. The bounds, the loop directions and the separator logic stay exactly as they are.

No behaviour changes, so the existing tests should pin this down as they stand. A useful check is that sendData and oldTempData come out in the same order for num of 1 and for num greater than 1. Another is that tempInfoNewNum is still "|"-joined with no leading separator. I should also confirm that nothing outside these loops refers to the old counter names, which it can't, since they are loop-scoped.